The operational audit engine still marks soft findings with the old short status name, `Warn`, while the audit status is being standardised on `Warning`. This affects the Balance Sheet checks, the AR and AP subledger checks, the master-data count checks and the contracting BOQ and retention checks. Until every check uses the one name, the engine either fails to build or reports a status label that differs from the rest of the audit output. The checks themselves should keep their thresholds, severities, expected values and Pass/Fail outcomes. Only the warning status they report should change.

Several checks in this engine use a ternary that yields Pass when a condition holds and otherwise falls back to `AuditStatus.Warn`. These are RPT-BS-001 (the BS report has rows), RPT-BS-002 (assets within 1 of liabilities plus equity), AR-001 and AP-001 (subledger rows present), MD-CUST-001, MD-SUP-001 and MD-ITEM-001 (counts of at least 30, 20 and 100), CON-BOQ-001 (at least one project with BOQ) and CON-RET-001 (retention tracked). Other checks such as MD-YD-001 and the over-billing check fall back to Fail, and those stay as they are.

The status member is being renamed to `Warning`, probably in the enum definition itself as part of the wider set of files changing together. Once that happens, every `AuditStatus.Warn` reference here stops compiling. The fix is to point each of these fallbacks at `AuditStatus.Warning`. I leave the conditions, severities, expected-value text and the interpolated actual-value text exactly as they are, so that only the reported status name moves.

One alternative is to keep `Warn` as an extra enum member with the same underlying value, so that this file need not change. I don't want that. Two names for one value make `ToString()` and name-based serialization ambiguous, which would leave audit output inconsistent, and that is the very problem this is meant to remove. A single name, used at every call site, is cleaner. The edit here is mechanical and small, since it is one token per check.

The edge case worth a look is anywhere the status travels as text. If audit records are serialized by enum name, persisted, exported, or compared against the string "Warn" in a UI, filter, or summary counter, those consumers would now see "Warning". Stored rows carrying the old text might need mapping. I should search the rest of the solution for the literal "Warn" and for any switch over `AuditStatus` that might not yet handle the new name. Numeric serialization would be unaffected, provided the enum's ordinal position does not change, and that also needs checking.

Beyond this file, any other audit engine or test that constructs or asserts `AuditStatus.Warn` has to move too, or the build stays broken. Probably the same rename is being applied across the other audit producers. I should confirm nothing is left behind.

Tests should pin down the fallback status of each soft check. With an empty snapshot, RPT-BS-001, AR-001 and AP-001 should report Warning with Medium severity. A context with counts just below the limits (29 customers, 19 suppliers, 99 items) should give Warning. Counts exactly at 30, 20 and 100 should give Pass, which keeps the `>=` bounds honest. A balance sheet whose assets differ from liabilities plus equity by 1 or more should give Warning with High severity, and a smaller difference should give Pass. With zero projects with BOQ and retention not tracked, CON-BOQ-001 and CON-RET-001 should report Warning. A zero year-demo count should still give Fail for MD-YD-001, confirming the hard checks were untouched.